The folder upgrade tool round-trips models, but today the test only checks a single pipes model: pipe count and a level elevation. A richer model can come back after upgrade-and-save with its content silently degraded, and nothing would catch it. Families and their geometry, pipe connections, note text, system classification or duct dimensions could change. Users rely on upgraded files being the same model, only saved in the new format. The upgrade needs to preserve this content faithfully, and a test should prove it on a model that exercises these features.

The current upgrade test builds an old folder with a sub folder holding a copy of the pipes model. It writes the form settings file naming the old and new roots, runs the upgrade, and loads the single file produced in the new sub folder. It checks three pipes and level 12 at 3600 mm. That proves the tool walks folders and writes something loadable. It says little about whether saving keeps a model intact. A pipes-only fixture never touches family instances, connector joins, text notes, MEP system types or rectangular ducts. So any loss in how those are written back would go unnoticed. Fixing that serialization probably lives in other files; here I pin the behaviour.

I prefer a second, richer fixture to growing the pipes model. The existing assertions stay stable, and the pipes file keeps its role as the folder-structure check. The richer model sits beside the pipes model as melsanor-upgrade.xml. I copy it into the root of the old folder as cabinet.rvt, so the run also handles a file at the top level, not only in the sub folder. The output is then expected directly under the new root, the parent of newDir. That is why newDir can still hold exactly one file for the Single call.

After reload the test should check several things. Element 201 is a FamilyInstance of family "Cabinet" whose bounding box top sits at 1800 mm. Connector 1 of curve 101 is still connected to connector 0 of curve 102. Note 401 reads "Cold water main". System type 22 stays DomesticColdWater. Duct 111 keeps a 400 mm width. The bounding box and width checks compare in feet to six places, matching the existing level check.